Several methods in this file hold values in local variables that add nothing. Two response readers copy the stream text into a temporary before assigning strXML, and the host-name check stores a DNS result it never reads. These produce unused-variable noise and clutter. The cleanup should keep behaviour exactly as it is.

There are two places that read a web response. Each calls reader.ReadToEnd() into responseFromUri, then copies that into strXML, and nothing else touches the temporary. The site check calls Dns.GetHostEntry(checkSite) and assigns the result to an IPHostEntry host that is never read. The call is only there so it throws when the name does not resolve, and the catch turns that into false. I'll assign ReadToEnd straight to strXML and keep the bare GetHostEntry call as a statement. The call itself has to stay, because its exception is the whole test. Dropping it would make the method always return true.

The same tidy-up is going through the other files in this namespace, so this fits that pattern. Nothing outside the file should need a change, since no signatures change. A test should pin down that the XML text returned is unchanged, that a resolvable name still gives true, and that an unresolvable name still gives false.